On this reports page, the up/down arrows for reordering delete codes appear even when the list shows only active codes, or when it was loaded with a search that has since been cleared. Reordering a partial list can scramble display weights. Arrows should appear only when the full, unfiltered list is showing.

Right now CanReorder requires write permission, a loaded item list, a blank _search, TotalCount equal to the number of loaded items, and ascending sort on deletecode_display_weight. It ignores _includeInactive, so with active-only selected the arrows still show. The server's TotalCount probably counts only the active rows, so the count check passes. It also reads the live _search field, not the search the shown result was actually loaded with. If the user clears the box before reloading, the arrows appear over a list that is still filtered.

My fix has two parts. First, require _includeInactive in CanReorder. Second, record at load time whether the successful request had search text or had IncludeInactive off, and block reordering while that flag is set. I set the flag only on success, next to _result, so a failed load does not change it while the old result stays on screen.

Tests should check three cases. With active-only on, no arrows show. With the search box cleared but no reload yet, no arrows show. After a full unfiltered load, the arrows come back.